The OpenGL video model's channel-statistics command has fallen behind the shared contracts it builds against. The endpoint statistics type it uses has been renamed, the command contract probably now expects an awaitable entry point, and the UI-thread marshal call it relies on needs a matching helper. As a result the command no longer compiles. It should build again and satisfy the current contract without changing what it does. That means querying each channel, skipping channels that are null or that fail, and always raising the statistics event once per run on the UI thread.

Today Execute walks `_channels` and asks each non-null `channel.Second` for its statistic. It keeps the result in a nullable local that stays null when the query throws, so a failing channel contributes nothing rather than a default. It collects `Pair<ushort, EndpointStatistic>` entries and then calls onStatisticsGot even when the list is empty. That method copies the StatisticsGot handler first. It then asks ServiceLocator for an ISynchronizeInvoke and calls SyncMarshalToUIThreadIfRequired(onStatisticsGot, results). When that returns true the call has already run on the owner's thread and it returns; otherwise it invokes the handler directly. The trouble is that the statistics type is now EndpointStatistics, and it probably sits in the business-layer contracts domain namespace. The command surface also probably expects an async execution member, so the class stops compiling.

The fix I want is mechanical. I rename the type everywhere it appears: the event signature, the result list, the nullable local, the Pair construction and the DataEventArgs. I also add the usings for System.Threading, System.Threading.Tasks and the business-layer contract namespaces, plus Framework.BaseUtils, which probably holds Pair or the event types. For the async member I have Execute run synchronously and hand back a completed task. I prefer that over moving the loop onto a worker. The marshalling logic is synchronous: it waits for the UI thread and depends on running where it is called. Keeping one code path means the ordering guarantee stays intact, with the event raised before the call returns. The cancellation token is accepted but has no effect. That is acceptable for a loop this short, though I should say so rather than imply it is honoured.

The nullable local only works if EndpointStatistics is a value type, as its predecessor evidently was, and I still need to confirm that. The marshal call also depends on a generic extension for an action plus argument on ISynchronizeInvoke. That extension is being added alongside in the UI utility class. With no synchronizer, or when already on the owner's thread, it returns false and the handler runs inline. Sibling model classes in the same namespace have the same kind of drift and change with this, so they need to build together.

A test should pin down several things. A null `channel.Second` is skipped. A channel whose query throws is left out. An all-failing or empty input still raises StatisticsGot exactly once with an empty sequence. The async entry point completes only after the event has fired. Off the UI thread the handler runs through the synchronizer and is not invoked a second time inline.